The claim-billing test class in GARLADOR.Tests has a "// Job N" comment, numbered 1 through 11, above each test. These numbers point at some outside list of work items. Nothing in the repository explains them, and the test names already say what each test checks, such as ClaimRequestIsTheFramedFixedWidthRecordOfTheRx or MultiRxReplyGivesEachRxTheClaimReply. The labels are noise, and they will drift as tests are added, removed or reordered. The tests should stand on their descriptive names alone, with no behaviour change and every assertion left intact.

Each test in this file sits under a comment of the form "// Job N", counting up from 1 to 11. Each comment comes just before a Fact or Theory attribute. The tests cover the fixed-width claim request, the reversal with code 11, the NCPDP segment building from rx_process rows, the code-30 detail record, the code-40 eligibility record, transmission through the relay, reading fixed-width replies, CheckResponseStatus on accepted and rejected replies, reading requests back into records, multi-Rx replies and filled-segment text. The method names already describe the behaviour in full sentences, so the numbered comments add nothing a reader needs.

The trouble is that the numbers refer to an ordering that exists nowhere in the code. Someone reading "Job 7" has no way to look up what job 7 means. If a test is inserted between two others, the sequence either goes stale or forces renumbering across the file. Comments that can't be checked and quietly go wrong are worse than none, so the clean fix is to delete them.

I could turn each comment into a short description instead, but that would only repeat the method name in different words. I could also put the grouping into xUnit Trait attributes, but nothing suggests anyone filters on these groupings. It would also change the test metadata for no visible gain. Plain deletion is the smallest honest change.

Each removal is a single comment line that sits between a closing brace or blank line and an attribute. I have to be careful to take only that line, so the blank line separating tests stays and the attribute keeps its place. All eleven occurrences should go, including the one above the Theory with the long InlineData segment strings, so that none is left behind. That Theory's InlineData, the SS/FS/GS separators and every assertion stay exactly as they are. Nothing else in the file moves. I should grep the test project for other "// Job" comments in case the same labels appear in sibling files, but this task only covers this class.

There are no runtime edge cases because the compiled code is unchanged. The only risk is an editing slip, such as deleting a neighbouring attribute line, a brace or the blank separator. A build of the test project catches a lost brace but not a lost attribute, which still compiles and only drops a test, and a quick visual pass confirms the spacing.

No new test is needed, since behaviour does not change. What the existing suite has to show is that the same set of tests is found and passes after the edit: the Facts and each InlineData case of the Theories, with the same names. Running the suite before and after and comparing the discovered test list is enough. If the count differs, a line other than a comment was touched.